The UDB enrollment service in the portal API implements its operations under its own method names: creating identity users, adding credentials to preloaded users, user matching, SSN/DOB matching and updates. The callers that depend on it expect a different, UDB-prefixed set of operation names, so these operations can't be reached through that contract. There is also no way to ask whether a username is already taken at the identity server before registration goes ahead. The service should expose those entry points and a username-availability check, and the file should build cleanly again where the identity service name is ambiguous.

The service already holds the real logic in CreateIdentityUserAsync, CreatePreloadedUserIdentityAsync, UserMatch, SsnDobMatch, SsnDobMatchWithUi and UpdateSsnDobVerification. The contract callers use names these operations UdbRegisterUserAsync, UdbAddUserCredentials, UdbValidateUserMatch and so on. Renaming the existing methods would break anything that already calls them, and copying their bodies would give two implementations that could drift apart. So I'll add thin expression-bodied members that forward to the existing methods and change nothing about how those methods behave. The sibling authentication service needs the same kind of bridge, for UdbSignIn and GetReadOnlyTokenAsync.

The username check is the only member with real logic. It calls _identityClientProfile.UserSearch with a one-item page, filtered on UserName and with ReturnTotalMatchesOnly set to false. It reports UserExists only when the result's Data contains at least one entry, and the null-conditionals make a null response count as "not taken". The member is synchronous, so I block with GetAwaiter().GetResult(). That isn't ideal, but it keeps the member synchronous; I need to check whether that matches what callers expect. One forwarder needs care: UdbValidateSsnDobMatch takes a UdbUserMatchRequest but SsnDobMatch wants a UdbSsnDobMatchRequest, so it converts with an "as" cast. That cast yields null unless the caller really passes the derived type, so I have to confirm how SsnDobMatch handles a null argument.

Both service files probably pull in another namespace that also declares an IIdentityService, and the unqualified name becomes ambiguous. A using alias pointing at Jalvitor.Identity.Client.Contracts.IIdentityService settles that without rewriting every use. Tests should cover three things: the username check returns true when the search returns data, and false when it returns empty or null data; each forwarder hands its argument through and returns the inner result unchanged; and the SSN/DOB forwarder is exercised with both a base-type and a derived-type request.